The image window and the serial port code are hard to read because several names are misspelled or misleading. The chosen picture's path sits in a field called `strTmp`. There are typos such as `ChanageImg`, `RecivePicdata`, `packetNuber` and `SertiportName`. The byte read after the YMODEM initial packet is called `checksum`, but it is really the receiver's 'C' reply. I want these names to say what they hold and to be spelled correctly, so the YMODEM upload and the picture-selection logic can be followed and maintained. Nothing the user sees should change.

The image window keeps the path of the selected picture in a field named `strTmp`. The file-picker handler sets it when a file is chosen, and `init()` sets it from `Main_Index.m_Model.ImgStr` when a path already exists. `button3_Click` checks it for an empty string before opening it with a `FileStream`. The name says nothing about its job, so every reader has to trace those three places to learn that it is the image path. I'm renaming it `imgPath`. The comment in `init()` that explains why `ImgStr` and the field stay empty when only the placeholder is shown must use the new name too, or it would point at a field that no longer exists.

In `YmodemUploadFile`, the counter `packetNuber` is misspelled in every place it is used. It goes into the initial packet, it is incremented and wrapped for each data block, it is used to compute `invertedPacketNumber`, and it is reset to zero for the closing packet. I'm correcting it to `packetNumber` everywhere. The rename has to be complete and purely mechanical. The wrap test stays `packetNumber > 255`, which subtracts 256. The complement stays `255 - packetNumber`, and the closing packet still uses 0x00 with 0xFF. The existing comments already spell it `packetNumber`, so after this they will match the code.

The local named `checksum` is the more misleading of these names. It holds the byte read after the ACK (0x06) to the initial packet, and the code compares it with 0x43, the 'C' that asks for the data blocks. It is not a checksum; the real CRC is the `CRC` array built with `Crc16Ccitt`. With the current name, anyone debugging a CRC mismatch could chase the wrong variable. Renaming it `response` fits what it is and keeps the error message text the same, apart from the variable it prints.

Two method names have typos: `ChanageImg` becomes `ChangeImg`, and `RecivePicdata` becomes `ReceivePicdata`. `RecivePicdata` is public and has the signature of a `SerialDataReceivedEventArgs` handler, so it may be subscribed somewhere or called from another class. `ChanageImg` is private. I still need to search the project for every reference to both old names and update them together, or the build breaks. On the serial side, the public static `SertiportName` becomes `SerialPortNames`. The plural is right because it holds the array from `SerialPort.GetPortNames()`. It is assigned in the constructor and read in `Window_Loaded` to fill `comboBox3`. Because it is public, other windows might read it as well, and that needs a check.

I'm not changing any behaviour along the way. I could fix the stale port list that the existing comment describes, or tidy the stream handling in `button3_Click`, but mixing those in would make a rename hard to review. Keeping this change to names only means the compiler confirms most of it. Any missed reference shows up as a build error instead of a runtime surprise. The one risk is a reference by string, such as a handler named in markup, and that is worth a quick search.

To verify, the project has to build with no leftover old names. Clicking Save with no picture selected, either fresh or after `init()` shows the placeholder, should still show the "Please select a picture" prompt. After choosing a file, the path should still reach the stream. For the YMODEM path, a test that captures the outgoing frames should show the same packet numbers as before. Block 3 should be sent with 252, numbering should wrap from 255 back to 0, and the closing packet should be 0 with 0xFF. A reply other than 0x43 after the initial ACK should still abort the upload with the same message.